The flag-object tests do not cover the view-checker object. Nothing confirms that one placed in the east room, awake only while the Lamp is held, sets its effect flag (ev65) the first time it sees the player, and sets nothing while asleep. That behaviour is needed for field events to fire correctly.

The other tests in this class place a flag object with Field, drive input through GameHost.Run, and read event flags with Flag(3, n). I plan to use the same pattern for a ViewOutChecker placed at 700,100. First I walk right without the Lamp and check that flag 65 stays at 0. Then I walk back left, pick up the Lamp, wait, and walk right again. Only after that second approach should the flag read 1. Checking the flag once more after moving left and picking up the Lamp rules out a flag that gets set because the player left the view rather than entered it.

The step counts and distances are probably good enough to bring the player into view. I should still confirm that by running the test. I want the test to pin down two things: no flag is set without the Lamp, and the flag goes to 1 once the checker is awake. I am not adding any new production code; this is only a test.